Loading an Access database schema misbehaves in several ways. A missing or non-database file should fail with the usual "Error loading database schema" exception, but a different error can come out of the cleanup instead. A failure partway through reading tables is swallowed, so callers silently get a partial schema. Columns wrongly reported as Autonumber end up as Integer but stay read-only. The primary-key lookup leaves the database file open afterward. The auto-increment check can match on the wrong schema value. The last identity can keep a stale value after a failure. All of these should be fixed.

Two methods end in a finally block that reads `this.DatabaseConnection.State` and closes the connection if it is not closed. If the connection was never created, for example because the file path is wrong or the file is not a database, that property read probably throws a NullReferenceException. That exception replaces the one the method meant to throw, so a caller checking for the plain "Error loading database schema" exception gets something else. Guarding the close with a null check keeps the cleanup and lets the real error come through. The same guard probably matters when a fresh connector is asked to load data for a database it has not opened itself, so I want both finally blocks fixed the same way.

`LoadDataTablesSchema` catches everything, copies the exception, table name and control step into locals that are never used, and returns whatever tables it has gathered so far. Its summary even documents this. A partial schema is worse than an error here, because class generation would go on with tables or keys missing and nobody would know. I will keep the catch, since it is where those locals are available while debugging, and throw a new exception reading "Error loading data tables schema" from it. I will also rewrite the summary to say a failure throws. I considered simply removing the catch, but a fixed message matches how the schema-level error is already reported.

The type mapping can report Autonumber for columns that do not auto-increment. When `VerifyFieldIsAutoNumber` says a column is not really an auto-number, the field is changed to Integer, but its access mode is left alone. That leaves an ordinary writable column marked read-only, which is probably how Autonumber fields start out. Setting `AccessMode` to `ReadWrite` at the point of the downgrade fixes this. `VerifyFieldIsAutoNumber` also has a problem of its own. It compares every value in each schema row with the field name, so any cell whose text happens to equal the name counts as a match, and it then reads `IsAutoIncrement` from that row. It should compare only the row's `ColumnName`.

`SetPrimaryKeys` opens a second connection from the connection string to read the Primary_Keys schema and never closes it, so the process keeps the file open. I will close it before returning and say so in the summary. In the identity helper, the catch returns 0 but leaves `LastIdentity` as it was, so a caller reading the property can see an earlier identity. It should be set to 0 there too, and the comment should say so.

Tests should check several things. A missing path and a temp file full of junk text should both throw an Exception whose message is "Error loading database schema". After the schema loads, a downgraded column such as Qty should be Integer with ReadWrite access. Once pools are cleared, the process should no longer hold the database file open. Finally, a fresh connector's `LoadDatabaseData` should return the same database it was given.